In `SpawnEnemiesEventAction`, the list that tracks cells already taken by enemy groups is named as if it only holds cells picked by `specificCellID`. It also collects randomly chosen cells, so the name misleads anyone reading or extending the placement logic. Give it a name that matches what it holds, and keep spawning behaviour exactly as it is.

When placing groups, the method keeps a list of taken cells. A group with a `specificCellID` looks up its cell with `GetCellTypeById`. If that cell is already in the list, it logs an error and returns null. Otherwise it adds the cell to the list and removes it from `availableCells`. A group without a specific cell takes a random entry from `availableCells`, and that cell goes into the same list too. So the list is really "all cells assigned so far", and the name `assignedSpecificCells` suggests a narrower meaning that could lead someone to treat the two kinds of cell differently by mistake.

I am only renaming the local to `assignedCells` at its declaration and at its three uses. I am not splitting it into two lists. The duplicate check against every assigned cell is the current behaviour, and splitting would change which configurations count as conflicts. Because the variable is local, nothing outside the method is affected. There is no logic change to test. Existing behaviour still holds: a specific cell that was already taken by an earlier group, whether chosen specifically or at random, still triggers the error and returns null.